The pagination list gets out of sync with its data after it shrinks or grows. When the total item count drops, or a single item is removed by key, the later rows keep their old ItemIndex values and the active window can point past the end of the collection. Growing the list also gives new rows no proper type. Removing items should renumber the remaining rows and keep the visible window within bounds. New rows should get the default type. Loading more should never read past the last row.

Right now, when the total shrinks, the resize path removes entries from mItemCollection and starts the RefreshItems coroutine. RemoveItem deletes one row, destroys its GameObject and repositions the table. In both paths the surviving PaginationData entries keep the ItemIndex they had before. mActiveItems.TopIndex and BottomIndex are never adjusted, so BottomIndex can end up at or past mItemCollection.Count. The load-more routine checks only that mActiveItems.Count is below mActiveItems.TotalItems and that mItemCollection.Count > 0 before it increments mActiveItems and indexes mItemCollection at BottomIndex. That read can run off the end. On the grow path, new rows are built with a type id of -1 instead of _DefaultTypeId.

I will call RefreshIndexes after both kinds of removal, so that later rows are renumbered. The doc comment on RemoveItem currently says later indexes are left as they were, so it needs rewording. After a shrink I clamp BottomIndex to Count - 1. I also keep TopIndex no larger than BottomIndex, and never below zero, which covers the case where the list becomes empty and BottomIndex goes to -1. For a single removal, any row before the window moves TopIndex down by one. Any row at or before BottomIndex moves BottomIndex down. I also change the load-more guard so it requires a row beyond BottomIndex. The grow loop should start from curCount, which is the same value but states the intent more clearly.

Tests should cover several cases. After a shrink, the window must stay in range and ItemIndex values must be contiguous. Removing a row above, inside, and below the window must shift the bounds correctly. Shrinking to zero must not throw. Load-more at the end of the collection must not read out of range. Newly added rows must carry _DefaultTypeId.